When a cannonball touches several things in one shot, its pop starts again on each touch, so the remaining-ball count drops more than once per shot. The trail also keeps drawing after reset, and hitting a block makes no sound. One shot should cost exactly one ball.

Right now `PlayPop` starts `DestroyTiming` on every call. Any collision that triggers a pop therefore starts another coroutine, and the count probably drops each time. I'll guard it with the `readyFire` flag. Only the first touch after the ball is armed passes, and it clears the flag before starting the coroutine, so later touches in the same shot do nothing. This keys the guard to the shot itself rather than to collision tags. The `blockOne`/`woodOne` flags hold for the object's whole life, so they can't serve this purpose. The reset path says it stops the trail loop, yet it sets `canDraw1` to true. I'll set it to false so the trail really stops. The first block hit should also play ball sound 3 inside the existing `blockOne` branch, so it plays once per object.

Since popping now depends on `readyFire`, anything that launches a ball has to arm it first. The hazards test helper currently just makes the rigidbody non-kinematic. It needs to call `ReadyFire()` on `CannonBallFace` instead, or its balls would never pop. A test should pin down that two touches in one shot lower the count only once, and that a ball that has not been armed never pops.